On the extended asset and application objects, assigning a new Followers, Favorited or Applications array doesn't stick. A later read can come back at the old length instead of the assigned one. Reading a list should return exactly what was assigned, and a later add should append to it.

Each of these list properties has a backing array and a separate count, such as `_followers` with `_followerCount`, `_favorited` with `_favoritedCount`, and `_apps` with `_appCount`. The setters turn null into `Story.Empty` and store the array, but they never touch the count. The comment in the first setter says so: after assigning a shorter array, the getter resizes it back up to the old count. An assigned array longer than the stale count probably gets cut short on read for the same reason. The same gap appears in five setters, apparently the Followers and Favorited pairs on two classes plus Applications once.

The fix that follows the existing design is to set the count to the stored array's length in each setter, after the null substitution, so null leaves a count of 0. I prefer this over changing the getter, because the add methods also rely on that count, so it has to be right at the moment of assignment. Tests should check two things on AssetEx and ApplicationEx. Reading a list right after assigning it returns exactly the assigned array. Assigning and then adding, for example Applications followed by `AddApplication`, appends to that array.